Desktop sign-in cookies that carry no credential stamp are still accepted for operators who have a password set, so changing the password does not sign those sessions out. A stampless cookie should stay valid only while the operator has no stored password hash.

Right now the validation in DesktopCookieEvents reads the CredentialStamp claim and compares it with Stamp(user.PasswordHash) using FixedTimeEquals. When the claim is missing, the whole comparison is skipped, so a cookie issued without a stamp passes as long as the user exists and the profile is not inactive. That breaks the link between a session and the current password: an operator who later sets or changes a password keeps every stampless session. The fix I want is narrow. A missing stamp is tolerated only when user.PasswordHash is null, because with no password there is nothing to tie the cookie to. Otherwise the cookie fails the check. I make the stamp-is-null case a ternary inside the existing condition so the user-null and inactive-profile checks stay as they are, and I reword the comment to match.

Tests should cover four cases. A stampless cookie is rejected for an operator with a hash and accepted for one without. A matching stamp is accepted and a mismatched stamp is rejected. I also want to confirm that a stamp present for an operator whose hash is null still goes through Stamp(null), which needs a look.